The add-in test classes each carry their own copy of the setup for a fresh workbook, plus the same small helpers for reading a cell's comment, looking up a note's database column or extracted file, and making a temporary folder. The copies have drifted. The transfer tests' version does not empty the notes pane, leaves the pin as it is and does not select A1, so those tests start from a different state than the others. I want one shared setup and one set of helpers that every add-in test class uses, so all tests start from the same state.

Right now the notes tests and the manage tests each define an identical NewBook(bool pane). It answers Mono's message once per open text-note tab, calls NotesViewer.x.UnloadAllAndHide, answers, creates the new book, turns the pin off if FixedButtonPressed, sets the pane toggle to the wanted state and selects A1. Both classes also repeat All, Comment, Db and Extracted, and each builds temp folders under its own prefix ("g1-", "g3-"). The transfer tests have a thinner NewBook. It runs "new" and, only if the pane button is pressed, answers OK around a click on PaneManagement. It never empties the pane first, never touches the pin and never selects A1. Their Folder(name) uses a "g2-" prefix plus the given name.

The problem is duplication that has already caused drift. A transfer test that runs after a test that pinned the pane, or left text notes loaded, starts in a different state than a manage or notes test would. Each copy also has to be fixed by hand whenever the teardown dance with Mono's messages changes. AddInHost is already injected into every one of these classes as host, so it is the natural home for this code. I'll give it an Unload method that empties the pane and a NewBook(bool pane) built on it. Comment, Db, Extracted and Folder become static members there. The test files pick those up with using static AddInHost, so call sites like Comment("A1") and Folder() read the same as before. I prefer this to a shared base class because the classes already receive the host as a fixture, and making the helpers instance or static members of it needs no change to how the tests are built.

The recursive control walk All is needed both by the shared Unload and by the notes tests' Attachments(). I'll place it on Host as Host.All rather than on AddInHost, probably alongside Host's other static helpers. That part of the change lives in another file and I'll check it there. Db ends up internal instead of public, probably because of how visible DBColumn is. That is worth confirming when it compiles.

For the transfer tests, NewBook(false) is the closest match to the old behaviour. The old code switched the pane off if it was on. The new code does the same, but it unloads every text note first and answers each message. So the click on PaneManagement should no longer raise a message, and the old "answer OK … answer" pairing around that click goes away. The change in behaviour is that transfer tests now also get the pin off and A1 selected. Their first actions add comments to, select or type into specific cells, so selecting A1 should not change what they check. One edge case is the TabCount read in Unload: it assumes NotesViewer.x has a TabControl, which the other two classes already rely on.

The transfer tests keep their local Cell helper, because they add comments through it, and LastNoteText. Their private Comment and Folder(name) go away. Folder no longer takes a name, so the four calls that passed "out", "src", "tree" and "pack" become plain Folder(). Everything now shares the "addin-" prefix, which only matters for anyone hunting leftover folders by prefix. Manage's Temp helper also switches to the shared Folder().

No new test is needed. What has to hold is that every existing add-in test still passes when run in any order, the transfer tests included, now that they start from an emptied, unpinned pane. A run with a transfer test placed after a pane-pinning notes test is the case that matters most.